The shop's chest-opening dialog has variable names that mislead readers. The continue button on the panel shown after a purchase is named as if it belonged to an after-battle screen. In the card-flip coroutine, the card used to track rotation progress has the generic name that the per-card loop ought to use, and the loop's own card has an awkward numbered variant. This makes the code harder to follow and easy to get wrong. The names should say what each thing is, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the scripts.

In the shop chest controller, Awake finds the continue button under the AfterPurchaseBlocker's EnabledContainer/Background and stores it in _afterBattleContinueButton. Its click listener deactivates _ec. Nothing here has to do with a battle. The name probably came from copying a similar after-battle panel. It suggests the wrong screen to anyone reading, so I'm renaming the field to _afterPurchaseContinueButton, which matches the _afterPurchaseBlocker it hangs from.

The flip coroutine has the same kind of problem. It takes the first choice's GameObject and stores it in cardGO. Both while loops then use it as the rotation gauge: the one that runs while eulerAngles.y < 90, and the later one that runs while it is <= 180. Inside the foreach over choicesArr, each card is called cardGO1, and that variable is used to reveal "Face" and, for card rewards, the "Rarity" badge. Readers can easily mix the two up and think the per-card work touches the first card only. I'll rename the gauge to firstCardGO and the loop variable to cardGO. Once the outer cardGO is renamed, the loop variable can take that name without clashing in C# scope. I considered keeping cardGO for the first card and choosing a different loop name. But the name that best describes the thing being iterated belongs to the per-card variable, and calling the gauge "first" states plainly why only that card's angle is checked.

I must update every use. The field appears in its declaration, its assignment in Awake and the listener hookup. The gauge appears in both loop conditions. The loop variable appears in the Face and Rarity lookups. Nothing else in the method should still refer to cardGO1. Because _afterBattleContinueButton is private, no other file can depend on it. If any inspector or serialized reference uses the old name, it would need a look, but the field is assigned in code, not serialized. The same cleanup pass renames other locals elsewhere, such as shop2, swipeWidth, door and mat. None of those touch this file.

No logic changes, so the coroutine's thresholds, the snap after overshoot, and the slot-5 handling all stay as they are. A quick manual check in the shop is enough. Open a chest, and confirm that every chosen card flips and shows its face and, for card rewards, its rarity. Then confirm that the continue button still closes the dialog. The compiler should catch any reference I miss.